Adding files from disk to a project archive under a chosen entry name and compression method fails to compile against the zip library we use. Both the bulk add and the add-or-replace paths need to store each file under its given name, with the requested compression.

Today, in both the loop that adds a list of files and the add-or-replace routine, we call zFile.Add with the file path as a string, the entry name and compressionMethod. The zip library probably has no Add overload that takes a path, an entry name and a compression method together. The overload that does take an entry name and a method wants a data source. So I wrap each path in a StaticDiskDataSource rather than drop the compression argument or fall back to the path-only overload, which would lose the explicit entry name.

The data source probably opens the file only when the update is committed. Each file therefore has to stay on disk until then, and that still needs a check. The replace path runs TryBeginUpdate, deletes the old entry and adds the new one in the same update. A test should add a file under a custom entry name with each compression method, reopen the archive, and check the name, method and bytes. It should also check that replacing an existing entry leaves exactly one entry with the new content.